The structural parser code has many casts and `as` conversions that do nothing, because the values are already of the target type: `Project`, `FirstFile`, `FindDiskFile`, `enumerator.Current`, `SourceModel` and others. They clutter the code and hide the real types. Remove them without changing behaviour.

In the using-declaration lookup, each element from UpwardTreeEnumerator is cast to IElement. In FindInFileLevelUsingDeclaration, `start.Project` is converted with `as IProjectElement`, and both `start.FirstFile` and the result of `project.FindDiskFile(file)` go through `as ISourceFile`. These properties and methods appear to return those types already, probably since the interfaces were tightened, so each conversion is an identity. That is worth checking per site before removing it. The null checks after them still matter, because the members can return null. Only the redundant conversion goes; the early returns stay.

The same cleanup belongs wherever these members are used: GetProject, the scope fallbacks, the Clone calls on expressions, the Children passed to FindPrototypes, SourceModel, and the converter's IterationExpression and ConvertElement results. Casts that still narrow stay, for example `Clone() as ITypeReferenceExpression` and `variable as IFieldElement`. Nothing should behave differently, so the existing tests for using-declaration, alias and prototype resolution should simply pass. A clean build with no new warnings confirms each removed cast was an identity or an implicit conversion.